The GUI panels check for blank text by calling the whitespace check as if it were a method on the string itself, even when the string may be null, which reads like a null dereference. Blank-name and date-format checks should call the shared string helper directly, with unchanged behavior.

Today OnCreateYland rejects a blank name via m_InputName.text.IsNullOrWhitespaces(), and the date-format getter fills m_DateFormat from the current culture's ShortDatePattern when m_DateFormat.IsNullOrWhitespaces(). m_DateFormat is probably null on first access, so the call only works because it is an extension. I am moving these calls to the static form, StringUtil.IsNullOrWhitespaces(value). The same check runs, but it no longer looks like a method call on something that might be null. The scenario rename panel needs the same rewrite for both of its name-field checks. Other callers across the project still need a search, because any leftover extension-style call would break if the extension form goes away.

The globe button currently calls this.g.PanelManager. I am changing it to g.PanelManager. That still means g is reached through the instance, because this.g only compiles for an instance member, so there is nothing to confirm before building. A test should show that null, empty and whitespace-only names still raise the warning, that a real name passes, and that the date format is still taken from the culture and cached.